In the map test that clicks event markers, the sequence for checking that the current-position marker follows the playing clip's log appears twice almost word for word. Each copy redirects console output, clicks a marker, checks which clip is playing, waits for the map to move and then restores the console. The second copy also reuses the saved console writer and buffer variables from the first. This duplication makes the test harder to read and extend. I want it tidied into one reusable step, with the test still checking the same markers, clips and heading expectations as today.

Right now the test clicks event marker "1" inside a block that saves Console.Out and points it at a synchronized StringWriter. The block then asserts that the player's relative path is the manual clip, waits until the output contains "map: moveMap(", restores the console in a finally, and matches the output against a pattern ending in ",18)". After rewriting the event clip's NMEA so its heading reads 359.0, it repeats nearly the same block for marker "0" with the event clip and the ",0)" pattern. The repeat is also fragile: it reassigns sw but leans on the `old` captured by the first block, so the second block is correct only because nothing changed the console in between.

I will pull the sequence into a local Func<string, string, string> named clickEvent that takes the marker id and the expected clip. Each call captures its own old writer and buffer, does the click, asserts the path and waits for moveMap inside the try, restores the console in finally, and returns the captured text. The call sites then just wrap it in Assert.Matches with the heading-specific pattern. A lambda fits better than a separate private method because it closes over `app`, `map`, `player` and the `Clip`/`Rel` helpers used in the test. A method would need them all passed in, or promoted to fields. Returning the output instead of asserting inside the helper keeps the two different regexes visible where they matter.

Order matters for the second case. The NMEA file write has to stay before the "0" click, so the helper must not do any setup beyond the click itself. Because Assert.Equal runs inside the try, a failed clip check still restores the console. The helper returns only after the wait succeeds, so the regex always runs against output that already contains a moveMap call.

No other code needs changing. What the test pins down stays the same: marker "1" plays the manual clip and moves the marker with heading 18, and marker "0" plays the event clip and shows the 0-degree marker when 359.0 rounds up to the full circle. I'll update the comments to say which marker maps to which clip, noting that #0 is the event clip.